The unit-setting error handler still logs through ErrorLogging.ErrorLog, using calls whose names give no sense of what they do. The rest of the codebase is moving to the Logging.Logger API, so this handler should log an invalid unit name in the same style, with the same message and exception.

In the catch block of the unit-settings handler, an unknown unit name makes Enum.Parse throw. The handler then calls two ErrorLog members with unclear names: one takes an empty string, and the other takes an enum member for severity, a message built as "Setting unit exception!: " plus args.Name, and the exception. Nothing is applied. Other handlers, the RebarExtension ASD unit handler for example, are being moved to Logging.Logger.ConfigureSource("") followed by Logging.Logger.LogAtException with LogLevel.Error. I apply the same pair here so every unit handler reads alike.

I keep the message text, the exception argument and the empty source string exactly as they are. I am assuming that the unclear severity member means error. Going by the parallel call sites, that is probably right, but I still need to check it. The catch keeps swallowing the exception. A test should feed in an invalid unit name and assert that one error-level entry containing that message and exception is logged, and that no unit gets set.